The two police spawn-request accessors, NeedSpawnPoliceCar and NeedSpawnPolicePedestrian, each spell out a manual count check, dequeue and null fallback. That is verbose and duplicated. They should be simplified to idiomatic queue usage while keeping their return values and out parameters exactly as callers see them today.

Right now NeedSpawnPoliceCar checks policeCarRequests.Count > 0, dequeues and returns true, and otherwise sets carForSpawn to null and returns false. NeedSpawnPolicePedestrian does the same with policePedestrianRequests and pedestrianId. Queue<T>.TryDequeue already does exactly this: it returns false on an empty queue and sets the out value to default, which is null for a reference type like CarForSpawn or string. So each body can become a single TryDequeue call and callers see no difference.

The one thing to confirm is that the target runtime has TryDequeue on Queue<T>. It exists in .NET Core 2.0+ and .NET Standard 2.1, so I need to check the project's API compatibility level. I also need to confirm that both fields are Queue<T> and not a custom collection. A test should pin three cases: an empty queue returns false with a null out value, a filled queue returns its items in FIFO order, and each successful call removes exactly one item.